The recharge-soul bingo draw has no test coverage. A player with one draw left should be able to draw once and see the remaining count, max and current multiple update. A second attempt should be refused with the VIP tip and send no request. Without a test, either half can regress unnoticed.

The test class already drives the UI through Run, Tap and Hands.Screen, checking the screen text after each tap. I add one scenario for the soul bingo flow. It opens Recharge, expects ReChargeSoulPanel, and taps BtnBingo, which should show "Left: 1 left". It then taps the bingo button inside RechargeBingoPanel(Clone), gets the confirm tip, and accepts with YesButton. After that the screen should read "Left: 0 left", "Max: x2" and "Current: x1.5". The values depend on what the fake server returns, which I still need to check.

The second attempt matters most. With zero draws left, confirming should show the "No draws left" VIP tip instead of sending a request. I check this through the server log: Regex.Matches must find exactly one ReqRechargeSoulBingoMessage request. That shows the refusal is decided on the client and no second request reaches the server.